In the GST sales tax reporting entities, the two getters that add tax to the sale value and the purchase value use a misspelled local named "returl". It reads like a typo and hides what the variable holds. Give it a clear name, with no change in behaviour.

Two getters follow the same pattern. One starts from `_saleValue.Value` and adds `TaxCollected.Value` when `TaxCollected` is not null. The other starts from `_purchaseValue.Value` and adds `TaxPaid.Value` when `TaxPaid` is not null. Each returns null early on a branch whose condition falls outside the excerpt I'm working from. The running sum sits in a local called `returl`, probably a typo, and the name says nothing about the value. I'll call it `total` in both getters, because it is the base value plus tax. A longer name such as `valueIncludingTax` would only add noise in a four-line body.

This is a pure rename. Both locals are private to their getter bodies, so no caller and no other file needs to change. The null guards, the additions and the setters that assign `_saleValue` and `_purchaseValue` stay as they are. No new test is needed. The existing tests on these totals should still pass: base plus tax when tax is present, base alone when tax is null, and null on the early-return path.